The Trash minigame's main loop has no test coverage today. A regression could break food drops, feeding the tooth, throwing junk into the bin, or the move on to the next level, and nothing would catch it. I want a test that plays through the Trash scene: feed useful food to the tooth, throw useless items into the bin, and confirm that once every product has fallen the game loads the Beach level with no engine exceptions.

The test class already opens scenes through Host and drives them with EngineHost.RunUntil, asserting on adapter calls and on EngineHost.Exceptions. For Trash, the behaviour I care about is spread across several pieces. Trash_General spawns Trash_Product items. Teeth_General, through its Teeth_Skin, reacts with an emotion. Trash_Trash opens and closes its cover animation. After the products run out, the scene switches to Loading with Loading_General.loadingLevel set.

I seed Random with InitState(1) so spawns are repeatable. I also lower MAX_PRODUCT_COUNT to 6 so the run stays short and still has a real end. I loop until I have fed one useful item and binned one useless item. On each pass I wait for a product that sits at x == 0 with y below 200 and is of a type I still need. That way I grab it where it can be dragged, and I never wait on a type I've already handled. For food, I drag it to the centre of the tooth's renderer. Then I expect the product to be destroyed, the emotion to become happy, and the Clean particle system to be playing. For junk, I drag it to the centre of the bin collider. Then I expect the "Open" animation right away, "Close" later, and the product to be deactivated rather than destroyed. That difference between the two paths is worth pinning.

The riskiest part is the end of the level. With only 6 products, the loop still has to finish before they are gone. If the seed gives only one type early, the 20-second wait fails, and that is a clear failure rather than a hang. After the loop, I allow up to 30 seconds for the switch to Loading. Then I check that Beach is the next level and that no exceptions were logged.